The timer code is cluttered with casts and conversions that do nothing, such as widening shorts to int and wrapping integer results in conversion calls. They make the arithmetic harder to read. The code should say the same thing more plainly, and timer behaviour must not change.

SetTimerTime takes three shorts and casts each one to int before assigning it to Hours, Minutes and Seconds. Short already widens to int implicitly, so the casts add nothing. The speaker-time calculation divides GetTotalTimeMilliseconds() by GetMeetingTimerSpeakers() and passes the result through Convert.ToInt32. The comment calls this integer division, so both operands are probably int and the quotient is already an int. That makes the conversion a no-op. I drop the casts and the call and assign directly. I keep the comment, because it still describes the truncating division, and the surrounding try/catch stays as it is.

I need to confirm that speakerTime and GetTotalTimeMilliseconds are both int. If either is long, dropping the conversion changes the type and the code needs a look. The same kind of redundant float cast on this.Width/30 in the font-sizing code goes too. A test should check that speaker time for 1800000 ms and 4 speakers is still 450000, and that SetTimerTime stores the values it is given.